In the test helper that answers file dialogs automatically, a local called `fileName` holds the dialog's file-name ComboBox, not a file name. That misleads readers and could clash with a real file-name variable nearby. The name should say what it holds, with behaviour unchanged.

On each timer tick the handler takes the next answer from the queue and stops the timer once the queue is empty. It then picks the topmost control that is exactly a ComboBox, not a subclass. If one exists, it writes the answer into that box and changes the answer to "Save" or "Open", depending on whether a "Save" button is present. Last, it clicks the button whose text matches the answer. The only problem is the name: `fileName` reads like a string path while it holds the control. In a helper that deals with real file names, that invites confusion, and it could probably shadow or collide with an enclosing variable of the same name.

I'll rename it to `fileNameBox` at its declaration, in the null check and where its Text is set. I need to confirm nothing else in that handler still uses the old name. This is part of a wider tidy-up of the test code, such as typing the loop variable as a string in the `_Keys` helper. No new test is needed. The existing tests that drive these dialogs should still pass unchanged, which shows that setting the text and choosing the button work the same.